Two problems in the activity schedule service. First, when a teacher's schedule is built, one event that already has a summary changes how every later event in the same list is judged. A later lesson with no summary then gets the edit limit instead of the writing limit, so it may be allowed when it should be refused.

Second, the summaries analysis cannot tell when a teacher was recorded as absent from a lesson. Those rows should show as "Falta" instead of "Não assinado" or "Não elaborado", so absences are reported correctly.

In the method that builds the technical schedule, `temSumario` and `limiteDepois` are declared once, before the `foreach` over `hor.Value`. `limiteDepois` starts at `config.NumMinutosEscritaSumario`. When an event has `IdSumario` greater than zero, the loop probably sets `temSumario` to true and swaps in the edit limit, and nothing resets them for the next event. So every event after the first one with a summary is treated as an edit under the edit limit. If that limit is 0, meaning unrestricted, a lesson that was never written becomes writable forever. The fix is to declare both variables inside the loop so each event starts from the writing limit and no summary. A flag reset at the end of each pass would also work, but scoping the variables to the loop makes leaked state impossible.

For the analysis, `GetHorario` reports whether the row's teacher signed the summary through `TemSumarioDoProfessor`, but not whether the summary records that teacher as absent. I'll add an optional `checkFaltas` parameter, defaulting to false so existing callers keep their behaviour. When it is set, I'll load the `AtividadeExtraSumarioProfessor` rows with `Presente` false for the summaries already fetched, in one query rather than one per row. Each row's `TemFaltaProfessor` is then set by matching summary id and teacher id. With `checkFaltas` off I use an empty list, so the flag is simply false. Because the analysis also needs the summary text, `checkFaltas` copies the text too, the same way `comSumario` does. The analysis call can then pass `checkFaltas: true` instead of `comSumario: true`. The analysis code still has to turn `TemFaltaProfessor` into the "Falta" state, and that needs a look.

On edge cases: an empty summary list turns into an empty `Sql.In`, so I should check that this query behaves. A teacher may also be absent while another teacher signs the same summary, and only the absent teacher's row should show "Falta".

For tests, the schedule test should use a writing limit of 60 and an edit limit of 0, with a summary on the first lesson only. It should assert that the later lesson is refused with a "terminou em" message. The analysis test should add a lesson where teacher 1 is absent and teacher 2 present, and expect one "Falta" and one more "Elaborado".